When a client calls TimedShelve with a duration on an alarm's shelving state machine, the remote method call sends no duration at all, so a server cannot know how long to shelve. Remote timed shelving should pass the requested duration to the server, the same as local use honours it.

TimedShelve checks whether context.Owner is an OpcClient. If it is not, it takes the local path, which uses the duration. If it is, it calls client.CallMethod with the node Id and the AlarmConditionType_ShelvingState_TimedShelve method id and nothing else. The comment says so outright: the duration is used only on the local path. So a remote caller's TimeSpan is silently dropped. A server that expects a shelving-time input argument will probably reject the call or fall back to some default. Either way the caller's request is lost.

The fix is to pass the duration as the call's input argument. As far as I know, the TimedShelve method's ShelvingTime is a Duration in milliseconds, so I send duration.TotalMilliseconds, a double, rather than the TimeSpan itself. The comments at the top of the method and on the remote branch need updating to match. A test should check that a remote TimedShelve call carries exactly one argument equal to the duration in milliseconds. It should also cover a fractional-millisecond TimeSpan, to confirm the value is not truncated.